Managed callers of the conversation coclass in ICUCExtensionProviderLib cannot subscribe to conversation started, ended, contact-added and contact-removed notifications with ordinary C# event syntax. That leaves them no clean way to react to conversation lifecycle changes. They need those four events exposed directly on the class.

The class that ends with AddContactByAddress (DispId 6) exposes only the incoming methods, as extern InternalCall members. Nothing on the class surfaces the outgoing _IConversationEvents source. The usual interop shape has the coclass carry the managed event view, _IConversationEvents_Event. That view is marked with ComEventInterface and points at _IConversationEvents_EventProvider, which advises a sink on the connection point. So I am declaring the four events as virtual extern events on the class, typed with the matching _IConversationEvents_*EventHandler delegates.

The class declaration probably also has to list _IConversationEvents_Event and carry ComSourceInterfaces if it does not already; I still need to check that. The delegates, the event provider and the sink helper must exist, and their names must match exactly. A test should subscribe a handler to each event, confirm that add and remove go through the provider without throwing, and confirm the handler fires when the COM source raises the event.